The build fails or resolves the wrong type wherever the code names the game's skill enum as a bare Skills.SkillType, such as the melee check in RunicDeerDamageController. These references must always mean the game's own Skills class so melee weapons are still classified correctly.

In RunicDeerDamageController, a helper switches on item.m_shared.m_skillType. It returns true for Swords, Knives, Clubs, Polearms, Spears, Pickaxes, Unarmed and Axes, and false for anything else. It writes the enum as Skills.SkillType. Inside our namespaces, the name Skills probably now finds something closer than the game's global class, so the lookup becomes ambiguous or wrong. I want the global:: qualifier here, not a using alias or a rename of our own type. That way each reference states exactly which type it means, and the fix matches what DreamSkillReward already does.

The same bare form shows up in OffensiveShiftRules.Melee, its caller's fallback to Skills.SkillType.None, and the dream reward validation casts. All of them need the same qualifier, and any other bare uses still need a search. Behaviour must not change: the same eight skills count as melee, and a null item or shared data still returns false. A test should pin that set so it stays the same.